In the property grid, the histogram-style chart's Intervals, DataMin and DataMax properties cannot reliably be put back to their defaults with "Reset". Users want Intervals back to 20, and DataMin and DataMax back to taking their bounds from the data. Other statistical components in the library are getting the same treatment.

DataMax is declared with DefaultValue(Double.NaN), and its setter stores m_dataMax. If m_dualData is set, it also reruns ConvertData and calls Repaint. DataMin and Intervals sit beside it with their own backing fields, m_dataMin and m_nInterval. None of the three has a Reset method, so designer reset depends on whatever the attributes alone provide. I am adding Reset methods across the statistical components so the designer and the serializer follow one convention everywhere.

I will add ResetIntervals, ResetDataMin and ResetDataMax. They set the fields to 20, NaN and NaN, and are hidden with EditorBrowsable(Never) like the sibling methods. Unlike the DataMax setter, they write the fields directly. I still need to check whether a reset with data loaded should reconvert and repaint the way the setter does. A test should check that each reset restores its default value and that ShouldSerialize reports the property as unchanged afterwards.